In the fuel and ore top-up code, each RPC loop uses a counter declared a line above it and then left in scope for the rest of the method. Keep the counter inside its own loop so the code reads clearly. Behaviour must stay exactly the same.

Right now the fuel path and the ore path each declare `int i;` on its own line and then run a `for (i = 0; i < amount; i++)` loop. The fuel loop calls `nv.InvokeRPC("RPC_AddFuel")` and the ore loop calls `nv.InvokeRPC("RPC_AddOre", from, false)`. Nothing after either loop reads `i`. The code that follows only uses `FuelM`, `QueueSizeM`, `amount` and the before/after values. So the wider scope does nothing except leave a counter in view that could be reused by mistake. In the ore path this sits inside an outer loop over each `from` ore, and a loose `i` there is easy to confuse.

I'll declare the counter in each `for` header. This changes nothing at runtime. There are still exactly `amount` RPC calls, and the `amount <= 0` early return or `continue` still guards both loops. I should check that no other `i` is declared in those scopes, because that would clash with a declaration in the loop header. Existing checks comparing the fuel delta and queue growth against `amount` should still pass unchanged.